The notes-receivable bill form cannot show a stored bill again after an action on it. Its header fields, its customer, department, employee, bank and currency names, its audit stamps and its endorsement rows have to be reloaded from the database. Two small faults also need fixing. Starting a new bill leaves the previous check date on screen. A failed undo-void reports "作废失败", the same text as a failed void. Users need the form to reflect the saved state accurately, and to be told which operation actually failed.

The form has no single routine that reads a bill back and puts it on screen. `BillOld` already holds a `ClsYS_ReceiveShouldBillMain` header in `omodel` and its endorsement rows in `DetailColl`. I want one routine that calls `BillOld.ShowBill` with `omodel.HInterID` and then fills every control from the fresh values. I still need to check which paths should call it, probably after save, check, void and their undo. That way the screen always shows what is stored, including stamps the database sets, such as `HMakeDate` from `NOW()`.

For the header, most fields map straight to text boxes, date pickers and check boxes. The numeric fields (`HExRate`, `HBillMoney` and the others) are shown through `ToString()`. Currency, customer, department, employee and bank are different, because the form shows a name while the model keeps a long id. I will write a small helper that puts the name in `Text` and the id, as a string, in `Tag`. Each lookup uses the matching `ClsGy_*_View.GetInfoByID`. When that fails, for example for an id of 0 or a deleted record, the name is left empty, but the id still goes into `Tag` so a later save does not lose it. I prefer the helper to repeating the two assignments five times, because it keeps the Text/Tag convention in one place.

For the rows, I rebuild the grid with `initGrid()` and add one row per `ClsYS_ReceiveShouldBillSub`, filling each column constant from `HEndorserCol` through `HEntryIDCol`. While the grid is filling, I set `oSumGrid.Changelock` to true. `Xt_BaseBillFun.SetSumGrid` returns early when the lock is held, so totals and renumbering are not redone for every added row. Then I release the lock, call `SetSumGrid` once, and call `Sub_OperStatus` so the buttons match the reloaded bill. If `ShowBill` fails, I show "单据读取失败!" with `ClsPub.sExeReturnInfo` and return before touching any control. A half-filled form would be worse than a stale one.

The clear-for-new routine has a copy slip. It sets `txtHCloseDate.Text = ""` twice and never clears `txtHCheckDate`, so a new bill still shows the old check date. The first of those lines should clear `txtHCheckDate`. Separately, the failure branch in the undo-void handler shows "作废失败!原因:", which makes an undo failure look like a void failure. It should say "撤销作废失败!原因:".

I am also adding a helper that creates the `grproLib.GridppReport`, loads the template file, and attaches `ReportBeforePostRecord` and `ReportFetchRecordByDataTable`. The print and preview handlers probably build the report the same way. They still need a look, to decide whether they should switch to the helper, so that the event wiring is done in one place and not attached twice.

A test should save a bill with a customer, bank and a few endorsement rows, then reload it. The header values, the names with their ids in `Tag`, the maker and make date, and the row count and cell values should all match what is stored. After that, starting a new bill should leave `txtHCheckDate` empty. A forced undo-void failure should show the undo-specific message. A bill whose customer id resolves to nothing should show an empty name but keep the id in `Tag`. The summed totals should be correct once the fill completes.